In the purchase entry form, the gross, net, tax and total figures for an item refresh only when the rate is edited. Changing the quantity, discount or tax percent leaves stale amounts that could be added to the bill. Every one of these edits should recompute the figures. The save steps should also be reachable from places other than the save button or menu click.

TxtIRate_TextChanged recomputes TxtGross from Val(TxtIRate) times Val(TxtQty), then works out net, tax and total. It handles only TxtIRate.TextChanged, so its results are correct only if the rate is typed last. The fix is to let the same handler also handle TxtQty, TxtDisc and TxtTaxP. I prefer this to writing a handler per field, since the arithmetic already reads all four boxes. Val turns blank or non-numeric input into 0, so firing on every keystroke is harmless. TxtTaxP is also filled from the item lookup and cleared in TxtICode_TextChanged, and both of those now trigger a recompute. A test should check that rate 50, qty 4, discount 10 and tax 5 give 199.5 whatever order the fields are entered in.

The save click handler holds all of the validation and saving. I am moving that body into a plain spSave sub. The handler keeps its TrialCheck call and then calls spSave. Other callers, probably a keyboard path, can then save without supplying a sender and event args.